The Crib controller no longer builds, because the permission members it checks, PermissionType.Create and PermissionType.Update, do not match what the shared permission enum now exposes. Other controllers hit the same rename. The controller should check its Crib add, edit and view rights against the current permission names, so that the web project compiles again and Crib screens keep gating access the same way they did before.

In the save path, the controller checks PermissionType.Create on the Crib type before it stamps SiteID on a new object. In the load path, it checks Create again for new objects. It then requires either Update or View on the loaded object and clears ActiveObject when the user has neither. The enum now uses Add, Edit and View. The sibling controllers are moving to the same terms: Create becomes Add, Read becomes View, WRITE becomes Edit, and Enable becomes Edit or Add. So here I map Create to Add and Update to Edit, and I leave View as it is. I keep the meaning of each check and only rename, rather than merge the checks or loosen the "edit or view" rule.

I also bring in a Debug alias for System.Diagnostics.Debug and a using static for ValviVik.CribMaster.Data.UserOverride. I should confirm that the static import doesn't clash with any member names used in this controller. Other controllers need the same renames and still need a look. A test should confirm three things. A user without Add can't create or open a new Crib. A user with only View still loads an existing Crib. A user with neither gets ActiveObject cleared.